Recovering sensitive data for VPN and AirPlay sections breaks when the stored configuration is not perfectly clean. If two stored VPN connections share a server address, or a stored or incoming connection has no server address, recovery throws instead of restoring passwords. The same kinds of input, such as duplicate or missing device names, need to be handled for AirPlay devices. Recovery should take the first stored entry for a given name, ignore stored entries without one, and leave the password of an unnamed incoming entry alone, so that saving a configuration never fails on this.

In VPNSection.RecoverSensitiveData the stored connections from every stored VPNSection are pooled into a dictionary keyed by ServerAddress using ToDictionary. That throws as soon as two stored connections share an address, and it also throws on a null key, so one stored connection without a server address breaks recovery. The later TryGetValue with the incoming connection's ServerAddress fails in the same way when that address is null.

I'll filter out stored connections whose ServerAddress is null, group by address, and keep the first of each group, so duplicates resolve in stored order. Taking the first matches what a plain lookup would naturally give and avoids guessing which duplicate is "right". In the loop I'll start existingConnection at null and only look it up when the incoming address is non-null. An unnamed incoming connection then goes to connection.RecoverSensitiveData with null, which is already the path for an unmatched connection, so whatever password it carries stays as it is. A null Connections array on a stored section still throws; I'm keeping that out of scope and the comment will say so. The AirPlay section's recovery still needs a look, probably for the same duplicate and null-name problems.

The test should pin down both sections together. For VPN: two stored connections at "vpn" with "p1" and "p2" plus a stored connection with no address, and incoming connections with "vpn" using the use-existing macro and one without an address holding "own". I expect no errors and passwords "p1" and "own". For AirPlay the stored names are "TV" and "tv" while the incoming name is "tv", and the expectation is "p1". That pins down that AirPlay matches device names without regard to case and takes the first match.